Numbers in the tools layer need to appear in the player's own number format. That means the locale's digit grouping and decimal separator, with at most two decimals and no trailing zeros. The behaviour should be pinned down by tests in more than one culture, so it stays right for non-English users.

The only change is a new test in the Tests.Tools namespace, next to the existing PlayerLoop-based tests. It covers a double extension method called ToCultureString. The test sets CurrentCulture to en-US and expects 12345.5 to become "12,345.5" and 3.0 to become "3". It then switches to fr-FR and expects 1/3 to become "0,33". So the behaviour I want is grouping separators, up to two fractional digits, no padding with zeros, and the current culture's decimal mark. A format such as "#,0.##" applied with the current culture would match that, but the implementation of ToCultureString still needs a look to confirm it behaves this way.

The test changes a process-wide setting, so it saves the previous CurrentCulture and restores it in a finally block. That stops later tests from picking up fr-FR. For fr-FR I only check a value with no thousands part. The French group separator is a narrow or non-breaking space that differs between runtimes, so asserting on it would make the test brittle. The 1/3 case also checks that the value is cut to two decimals.